The Fakes stub for PaneRecord (StubPaneRecord) does not let tests take over two of its virtual members. One is Clone(), declared on PaneRecord. The other is the two-argument Serialize(int offset, byte[] data) inherited from StandardRecord. Tests that clone a stubbed pane record, or serialize it into a byte buffer, get no stub hook, no observer notification and no fallback behaviour for these calls. The stub should handle these members the same way it already handles ToString and the other overridable members. That keeps it consistent with the neighbouring record stubs, such as the palette, page-break and password stubs.

StubPaneRecord already overrides virtual members such as ToString. Each override first notifies the instance observer when one exists, then calls a user-supplied delegate if one is set, then calls the base member when ___callBase is true, and otherwise returns whatever InstanceBehavior produces. Clone() and Serialize(int, byte[]) are not overridden, so calls to them go straight to the real PaneRecord and StandardRecord code. Tests cannot intercept or observe those calls.

I am adding two overrides that follow the same shape as the existing ones. Clone() reads a delegate field named Clone01. It reports to the observer with typeof(PaneRecord), because PaneRecord is where the clone is declared. Serialize(offset, data) reads SerializeInt32ByteArray and reports with typeof(StandardRecord). Both use the FakesDelegates Func types for the delegate handed to the observer. When no delegate is set and call-base is off, they fall back to InstanceBehavior.Result for System.Object and System.Int32. The neighbouring Palette and PageBreak stubs report Clone against Record instead, because in those classes Clone is not overridden lower down. The type passed to the observer should probably name the class that declares the member in each case. I keep the same generated style rather than pulling the logic into a helper, so the stub files stay uniform.

The Clone01 and SerializeInt32ByteArray fields must exist on the stub. That still needs a look in the declarations section of the class. A test should pin down four things for each member: a set delegate's return value comes back, call-base gives the real clone or serialized length, the default behaviour is used otherwise, and the observer receives the call with its arguments.